In the Rank class, the code that turns the platform score into a rank and into progress toward the next rank keeps the intermediate value in a variable called `test`. The name says nothing about what the value is, so the rank and progress maths is harder to read and review than it should be. Give it a descriptive name. Behaviour must not change.

Both Rank getters compute 0.11 times the square root of StatsManager.Instance.StatsPlatform.Score, hold the result in `test`, and floor it with Mathf.FloorToInt to get the integer rank. The progress getter also subtracts that rank from `test` to get the fractional part. So `test` is the unfloored, continuous rank, and calling it `exactRank` makes "floor of exactRank" and "exactRank minus rank" read as exactly what they are.

This is a rename only, and it fits the wider cleanup that replaces vague local names with descriptive ones. The formula, the null checks on StatsManager.Instance and StatsPlatform, the rank 0 and 1 display handling, and the progress squeezing described in the comments all stay as they are. The name is local to each getter, so nothing outside the class should need to change. No new test is strictly needed. If rank tests exist, they should still pass unchanged for scores on either side of the rank-2 threshold.